In the client's input-sending code, the local movement prediction method has an unclear, abbreviated name, MPredict. It should get a descriptive name that says it predicts player movement, so readers can follow the send-then-predict flow without guessing. Behavior must not change.

In ClientApp, after building and sending the input packet, the code calls MPredict with the same forward, strafe, yaw, jump, fly, dive, mounted and sprint values plus dt. The comment says this predicts locally with exactly the input that was sent. MPredict is a private method that starts by computing speed via CurrentSpeed(sprint). The name's "M" prefix is unclear. Since the method applies movement prediction, PredictMove describes it better and sits well next to helpers like CurrentSpeed.

This is a pure rename. The signature, parameter order and body stay the same, so only the declaration and the call site change. Because the method is private and the class is partial, I still need to search the other partial files for any call to MPredict, for example in replay or reconciliation code, and update those too. The compiler will catch anything I miss. No new test is needed. Existing prediction tests, if any, should pass unchanged.